The address tool's provider setting only understands its own names (OpenStreetMap, Google, OpenStreetMapDe, LocalDb). The search and lookup services and the vector-data tool call the same providers OSM, NOMINATIM, OSMSearch, Any, GOOGLE and HERE. The setting should accept those names and mean the same providers.

Today SearchProvider lists only OpenStreetMap, Google, LocalDb and OpenStreetMapDe. The new address tool passes the setting's Provider straight to AddressSearchService.StartSearch. Other parts of the project name providers differently, so a name from them probably does not parse into this setting. I could write a translation method. Instead I am adding enum aliases that share the underlying values: OSM and NOMINATIM map to OpenStreetMap, OSMSearch and Any map to OpenStreetMapDe, and GOOGLE maps to Google. That way name-based parsing accepts them with no extra mapping code. HERE has no service behind it, so it gets its own member.

There are two edge cases. First, an aliased value may turn back into a different name when it is turned into a string, so I should check how the setting is saved. Second, HERE takes its value implicitly from the member before it, so I need to confirm it does not equal LocalDb or another existing value. A test should parse each alias name and check the provider it yields. It should also check that HERE is distinct from the other providers.